The options panel on the map has no way to change the game's language. It offers only music, effects, the gears and the back button. Players should be able to pick English, Italian, French, German or Spanish from that panel so they can play in their own language.

Right now OptionsPanel builds the outside gear, the layer, the music and effects buttons with their off bars, the back button and the inner gear. No language control exists anywhere under the panel. The language behaviour already lives in I2.Loc.SetLanguage, which switches LocalizationManager.CurrentLanguage from its _Language field. So the scene only has to give each language a child of the panel carrying that component. Writing a new switcher is not needed. I loop over the Loc_IDCurrentLanguages constants for English, Italian, French, German and Spanish. Each button is named after its language plus "Button" and gets _Language set to that constant. Building them in a loop keeps the names and values in step and avoids five near-identical blocks. I also update the method comment to mention the language buttons.

The existing options test builds its own SetLanguage on a loose GameObject, which proves nothing about the panel. I replace it with a test that goes to the map and finds UnicoOptionPanel/ItalianButton and UnicoOptionPanel/EnglishButton. It applies each one and asserts that CurrentLanguage becomes "Italian" and then "English". This pins both the path and the wiring, and it leaves the language back at English afterward.